After a save on Linux/Mono, the remembered folder for the next save dialog comes out empty, so that dialog opens in the application folder instead of the folder just used. Saving should remember the real folder, with its trailing separator, on any platform.

In the save path, configdata(37) is set to sfds.FileName cut up to and including the last "\". On Windows that gives "C:\docs\". On Linux the paths look like "/tmp/x/a.txt" and contain no backslash. LastIndexOf then returns -1, the substring is empty, and the next save dialog starts in the application folder. The cause is the hardcoded separator. The fix is to search for IO.Path.DirectorySeparatorChar. That keeps the existing behaviour on Windows, and "/tmp/x/a.txt" gives "/tmp/x/". A file name with no separator still gives an empty string, and the comment should say "separator" instead of "backslash".

The same hardcoded "\" is used in other places. These are the history menu's file-name trimming and the path used to relaunch Syvebex.exe, and all of them need the same treatment. A test should save to a temp folder through the dialog and check that configdata(37) equals that folder plus "/".